Reading the ECF Daruma information leaves the user-date and software-base-date values wrong. Query "85" is overwritten by query "94", and the prepared buffers stay blank. Each query should fill its own field so both values can be read back correctly.

Right now the block pre-sizes dtSwBasePtr with spaces, as it does for MFAdicionalVarPtr, and then calls rRetornarInformacao_ECF_Daruma for "85" and "94". Both calls pass ref dtSwBase, so the "94" result overwrites the "85" result. The dtSwBasePtr buffer that was just prepared is never handed to the COM call and stays all spaces. The "78" call already follows the intended pattern: it fills the space-padded MFAdicionalVarPtr buffer. The fix is to make the other two calls follow that same pattern.

From the names, "85" probably belongs in dtUsuarioPtr and "94" in dtSwBasePtr. I'll point each call at its own Ptr buffer. Swapping the variables is better than keeping dtSwBase and adding a copy step, because the Ptr variables are the ones sized for the DLL to write into. I still need to confirm that dtUsuarioPtr is initialized to a padded string earlier in this method. I also need to check whether anything later reads dtSwBase and expects it to hold these values; if so, it should read from the Ptr variables instead. A test should stub the Daruma object so "85" and "94" return different strings. It should then assert that dtUsuarioPtr and dtSwBasePtr each hold their own result and that neither remains blank.